The sample-playlist setup uses a flag named as if it meant "Japanese". In fact it is true for every culture except en-US and the empty culture name. Anyone reading or extending this code could reasonably assume the localized fallback load only happens for Japanese. That invites wrong fixes when a new locale is added or when someone debugs a missing movie under, say, a German culture. The flag's name should say what it really means: "running under some non-en-US locale." Playlist building must behave exactly as it does now.

Near the top of the playlist-building routine, a local boolean called isJA is set from DolphinSettings.LocaleCultureName. It is true whenever that name is neither "en-US" nor the empty string. The comment right above it already says any locale other than en-US counts, and an empty name does not. Then, for every sample movie, the code sets aPrez.Name to a Resource.SamplePlaylistMovieN value and calls LoadByInternalName(false). If that fails and the flag is set, it calls LoadByInternalName again, passing the flag as the argument. That argument is then always true. After that, the movie's ID and media file name go to AddPlaylistItem, with or without the range bounds.

The trouble is only the name. "JA" reads as Japanese, but the condition never checks for "ja-JP" or any "ja" prefix. A French or Chinese culture sets the flag just the same. So the name contradicts both the expression and its own comment. Someone adding a locale might think they need to widen the check. Someone investigating a failed fallback under a non-Japanese culture might wrongly rule this path out.

I'm renaming the local to isLocalized, which matches what the comment describes. One alternative the code suggests is to keep the name and narrow the condition to Japanese so the two agree. That would change behavior: every other non-en-US locale would lose the second lookup, and movies could fail to resolve where they resolve today. Another option is to pass the literal true in the fallback call, since it only runs when the flag is true. That is reasonable, but it is a separate tidy-up. Renaming alone keeps this change purely cosmetic and easy to verify.

The defining expression stays exactly as it is, including its handling of an empty culture name. I'm not touching its other edge cases either, such as a null or differently cased culture name. Whatever those do today, they keep doing. Every use sits inside this one method and is local to it, so the rename covers the declaration and each guarded fallback in all the playlist branches. That includes the nested branches and the shorter ones near the end, where SamplePlaylistMovie21 through SamplePlaylistMovie25 are loaded. Missing even one would not compile, so the compiler catches any stragglers. The nearby comments already talk about locales rather than Japanese, so they need no edits.

Nothing outside this method should change, because the variable never leaves its scope. It would still be worth a quick project-wide search for other locals or fields using the same "JA" naming for the same non-en-US meaning. If there are any, the same confusion applies and they probably deserve the same rename. That would be a separate change.

A test here should pin the behavior the rename must preserve. With the culture set to "en-US" or to the empty string, only the non-localized lookup should run for each movie. With any other culture, including non-Japanese ones, the localized lookup should also run after the non-localized one fails. Playlist items should be added in the same order and with the same range arguments as before, for example 1L and 226642L for SamplePlaylistMovie2. A test that exercises a non-Japanese culture is the one that best captures the meaning the new name is meant to convey.